When topology data is exported to XML, each vertex's "proc" entry is supposed to sit under the "control" element whose id matches the vertex's CIndex. Today this only works when all vertices of one control come one after another in VertexArray. If they are interleaved, procs are filed under the wrong control. The struct-to-XML export should also write only public instance fields.

In the vertex loop, the code checks whether any existing "control" child of content has an id attribute equal to the vertex's CIndex. It creates and adds a new control only when none does. When a match already exists, it does nothing to element2, so element2 still points at whatever control was created or used last. A vertex whose CIndex was seen earlier, but not on the previous step, gets its "proc" appended to the wrong control. The existing comment even admits that grouping relies on contiguity.

The fix is to look up the matching control instead of only testing that it exists. I'll use FirstOrDefault over content.Elements("control"), comparing Convert.ToInt32 of the id attribute with the CIndex cast to long. That assigns element2 to the actual match. If the lookup returns null, the existing creation branch builds and adds a new control as before. This replaces the Exists-on-a-list approach rather than adding a separate dictionary. It stays close to the current shape, and the id attribute is always set when a control is created. The following null check and proc creation stay unchanged, and the comment needs updating.

Separately, the struct serializer calls GetFields() with no arguments. I'll make the flags explicit as public instance fields so static fields stay out of the output.

A test should feed interleaved CIndex values such as 1, 2, 1 and assert that both procs for 1 land under control id 1, with only one control per id.